The boss test does not check that a shot landing on the boss's child object, the one that becomes active alongside the camera shake, damages the boss. Such hits should lower the boss's health bar like hits on its body, and the test should lock that in.

After Host.Run(3), the test confirms that the first child of k is active and the camera shakes. It then pelts only the boss's own gameObject eight times with Oru.power3 and expects the health bar to read 68, so 32 of 100 is lost to those hits. Nothing fires at the child object. If hits on it are not passed on to the parent, the test cannot notice. Whether the damage path on that child is wired up correctly still needs a look, and I will fix it if it is not.

I will pelt the child once with Oru.power1 straight after the Oru.health assertion, while it is still active, and assert the health bar reads 98.5. The later power3 volley then has to land at 66.5, since the 32 points are unchanged but the starting value is now 98.5. I want exact values in both checks. A looser check such as "below 100" would pass even if the child's hit were counted twice or used the wrong power.